Classes whose only public constructor gives a default for every parameter can be created through the serialization factory's classId and alias lookups, but creating the same type through the shared instantiation helper fails because it expects a parameterless constructor. Creating a dynamic type should behave the same no matter which entry point a caller uses.

Right now the factory's two `instantiate` overloads go through a private `create(type)`. If the type has no public parameterless constructor, it looks for a public constructor whose parameters all have defaults and invokes it with those defaults. Otherwise it falls back to `InstantiationUtil.Instantiate`, which only calls `Activator.CreateInstance`. Any other code that calls `InstantiationUtil.Instantiate` directly therefore misses the defaults rule and throws on such classes. I'll move the defaults search into `InstantiationUtil.Instantiate` itself and have both factory paths call it directly. That gives one rule everywhere instead of copying the helper to each caller.

The `GetConstructor(Type.EmptyTypes) == null` guard has to stay. A parameterless constructor would trivially pass `TrueForAll`, and such types should still go through `Activator`. If several constructors are all-default, the first one returned by `GetConstructors` wins, and that order is probably not guaranteed. Types that implement `VODynamicType` are now referenced under `com.alvoria.anno.serialization`, so those declarations need updating too.

Tests should create a defaults-only class through the helper and through both factory paths and check that the default values land. They should also check that a parameterless class still works and that a class with a required parameter still throws.